Several UI label and title callbacks store a localized string in a throwaway local variable and then return that variable on the next line. This adds noise across many UI manager classes. Tidy these up so each returns the lookup result directly, with no change in behavior.

In CSG21_7, the two label callbacks Onxxx_g46_10_1_1_0_Label and Onxxx_g46_10_1_2_1_2_Label each set resultType to ScriptNameType.StringName. Each then assigns CSUtils.GetLocalString with a fixed key ("CSG21_7__1" or "CSG21_7__3") to a local named ScriptString and returns it. The local adds nothing. I'll return the GetLocalString call directly and keep the resultType assignment first, because the out parameter has to be set before returning.

The same pattern repeats elsewhere: CSG49_2 has matching label methods, CSG10_20 has a title callback, and LanvoTra has the MultiLangManager lookups. I'll clean those up together so the style stays consistent. Other UI managers probably have this shape too and still need a look. The change is purely cosmetic, so there is no new logic to test. Any existing check that each label returns the localized string for its key and sets StringName should still pass unchanged.